The PvP AI fighter class has local variables with meaningless names: the filtered item lists are called `temp`, the random pick is `cccc`, and the chosen AI event slot is `tempNum`. Anyone reading the fake-destroy, fake-steal, or weighted event selection code has to trace each use to work out what these hold. I want these locals renamed so each one says what it is: a list of candidate stars, an index into that list, and the index of the selected event. Behaviour must stay exactly the same. This is a readability cleanup only.

In `AIFighterPvp`, two branches work the same way. One fakes destroying an item and one fakes stealing an item. Each calls `GetAllItemStars(UnderChainType.notCare)` and filters the result into a local list named `temp`. The destroy branch keeps stars that are neither `missile` nor `primer`. The steal branch keeps stars matching a long list of item types. If that list is not empty, the branch draws `UnityEngine.Random.Range(0, temp.Count)` into an int called `cccc`, takes that star as `s`, and adds it to `actionStruct.actionStars`. Then it sets `glowType` to `destroyItem` or `stealAndUseItem`. Further down, the event picker builds cumulative `rates`, draws a float in 0 to 100, and scans for the first cumulative value the draw does not exceed. It stores that position in `tempNum`, which starts at the sentinel 999. It then returns `aiEvents[tempNum]` only if the sentinel was replaced.

None of this is wrong. The names just hide what the code means. `temp` is really the set of stars the AI could act on, `cccc` is a random index into that set, and `tempNum` is the index of the chosen event. I will rename them to `candidates`, `index`, and `eventIndex`.

I am not restructuring anything. The two filter-and-pick blocks are near duplicates, so a helper taking a predicate would be the obvious next step. The 999 sentinel could also become -1 or a found flag. Either change would touch control flow, though, and could shift behaviour, for example if `aiEvents` ever had 999 or more entries. This change should stay a pure rename that is trivially reviewable. The sentinel value 999 and its comparison stay as they are, and so do the `Random.Range` int overload with its exclusive upper bound and the `<=` comparison against the cumulative rates.

Each rename is limited to its own block scope. The two `candidates` lists sit in separate braced branches, the same way the two `temp` lists do now, so they do not clash. I need to check that no outer or class-level field named `index`, `candidates`, or `eventIndex` gets shadowed in a confusing way. I will also confirm every former use of `temp`, `cccc`, and `tempNum` in these blocks is renamed so nothing is left dangling. No other file refers to these locals, so nothing outside this file changes.

Since behaviour must not change, any existing tests of the PvP AI should pass untouched. If I add tests, they would seed `UnityEngine.Random` and check three things. Fake destroy never picks a missile or primer star. Fake steal only picks the listed item types. With the same seed, event selection returns the same `aiEvents` entry it did before, and the default `aiEventStruct` when the draw exceeds every cumulative rate.